The running counter in the search export restarts at zero for every top-level site category it processes. Anything that relies on it, probably progress reporting or numbering across the whole export, jumps backwards at each new category. The count should keep growing across all categories for the whole run.

Right now `index` is declared inside the `foreach (SiteCategory pair in data)` loop, just after the CSV header row is built. Every pair therefore starts counting from 0 again, even though `worker.ReportProgress(0)` is called once before the loop for the whole job. If `index` feeds progress or a running position, probably from inside the parallel pass over `pair.SubCategory`, it snaps back to zero at each brand. The simplest fix is to declare `index` once, just before the loop, next to the initial `ReportProgress(0)` call, so one value covers the whole run.

Moving it does not change how it is updated inside the parallel work, so I still need to check that increments there are atomic. With up to 8 categories running at once, a plain `++` would lose counts. I also need to confirm that whatever divides by `index` uses a total for all of `data`, not just one pair's subcategory count. Otherwise progress could go past 100.

A test should run at least two pairs and check that the counter keeps rising across the boundary instead of restarting. A pair with no subcategories should leave the count unchanged.